The FTP upload code uses a local variable named `chadis`, whose meaning is unclear. It also captures the exception message into a variable that is never used, which produces a compiler warning. Clean this up so the upload path reads clearly, with no change to behaviour.

In the FTP upload routine, the full remote path comes from combining the parent's resource path with the entry name through `PathHelper.Combine`. The result sits in a variable called `chadis`, which tells a reader nothing. That value is then passed to `_ftpClient.PutFile` with `FileAction.Create`. The catch block binds the exception as `ex` and copies `ex.Message` into `x`. Nothing reads `x`, so it only serves as a debugger aid and triggers an unused-variable warning. The block then rethrows with a bare `throw`.

I'll rename the variable to `remotePath`, which describes what it holds. In the catch clause I'll drop the exception variable and the dead assignment. The catch stays so the existing comment about the bare `throw` still applies, and I won't remove the try/catch entirely. The stack trace is preserved as before. Behaviour is unchanged, so the only thing to confirm is that the project builds. Any existing upload tests should pass without edits.